The UI tests can only reach grid rows by setting focus or selection directly. They never press the mouse on a cell the way a user does. Because of that, they miss behaviour that hangs on a real click: ticking a pending alert's checkbox before handling it, opening the delay-reason editor in a stop's arrival cell, or picking a user or repository row by its indicator. The tests should be able to click a given row's cell, or its row header, so those paths are covered.

The test helper module has a Click and helpers like SelectOnly that set grid state programmatically through the view. None of them goes through mouse handling, so whatever the form wires to a cell click (checkbox toggles, in-cell combo editors, row selection from the indicator) is never exercised. The GridView here sits on a GridControl that lays its rows on an underlying DataGridView, which GridControl keeps in a non-public field named "Grid". I need to reach that field by reflection, because a click has to land on real cell coordinates.

I'll add a Mouse routine that calls Control's non-public OnMouseDown, OnMouseUp and OnMouseClick in order with a left-button MouseEventArgs, then pumps DoEvents. This is closer to the user's path than raising a CellClick, because the grid's own hit testing decides what was clicked. GridOf pulls the DataGridView out of the view's GridControl. ClickCell finds the first visible column, matched by DataPropertyName when a field is given. It then clicks the centre of GetCellDisplayRectangle for that row handle. With no field it clicks the middle of the row header, at half of RowHeadersWidth. This assumes the row handle equals the DataGridView row index, and that the row is scrolled into view. An off-screen row gives an empty rectangle, which is worth watching.

The alert tests should tick "Selected" and then handle the alert. The timeline test should open the ArrivalDelayReason combo and check that the saved reason ID is 2. The user/repository tests should swap Focus for indicator clicks and still pass.